The debug output helpers contain leftover noise that makes them harder to read. In the byte-array hex dump, the quotient from each `Math.DivRem` call is stored in a local `Q` that is never read. In `ODSSpecial`, the per-character variable is named `AccumPrintChar`, which suggests it accumulates something, but it only holds the single character being examined. I want these locals cleaned up so the names say what they hold and nothing is assigned without being used. Output must stay exactly the same.

In the hex dump routine, `Math.DivRem` is called twice. The first call, on the running index `I`, detects the end of a line when `R == 0`. The second call, on `ODBAHi_ByteArrayLen`, works out how many three-space pads the short last line needs. Both calls assign the quotient to `Q`, and only `R` is ever read. I keep the calls and the `out R`, and drop the `Q` declaration and assignment. That removes the unused-variable warning and makes it plain that only the remainder matters.

I could switch to the `%` operator, but I'm leaving `DivRem` alone. Its divide-by-zero behaviour with a zero `ODBAHi_BytesPerLine` is called out in a nearby comment, and this is meant to be a naming-only cleanup. The `R == 0` test, the `LastLineComplete` check and the padding loop bound `ODBAHi_BytesPerLine - R` all stay exactly as they are.

In `ODSSpecial`, `AccumPrintChar` is refilled on every pass with `ToCharArray(P,1)`. It never accumulates anything; `PrintStr` is the accumulator. I'll rename it `CurrentCharArr` everywhere it appears: in the assignment, the 32–126 printable-range test, the printable append, and the `<XX>` hex fallback. This matches similar per-character renames elsewhere in the codebase.

There is no behavioural change. A test should confirm that a dump with a partial last line pads to the same column as before. It should also confirm that `ODSSpecial` still shows characters 32–126 as themselves and everything else as uppercase hex of at least two digits in angle brackets.